The address-job tests cover removing an exact duplicate, casing names and a user acronym, but nothing checks the "filter mailing" job from the main window. That job lets a user exclude a province from the mailing. If it stops filling its province list with record counts, or stops moving excluded records out of the address list, no test would catch it. I'd like a test that starts the job from its menu item on a small mixed-province job. It should pick one province, exclude it, finish, and then read the job file back to confirm what was kept and what was set aside.

The test class already drives menu jobs. It imports a few CSV rows with ImportJob, clicks a menu item, answers whatever form opens through the Script callback, and then queries the job tables with Rows and checks that Messages is empty. The filter-mailing item, mnuFilterMailing, opens FormFilterMailing2, which is a modal form with a province list and buttons. So I need the script to answer it twice. The first time it sees the form, it records the list contents, selects NS and clicks the exclude button. The form probably stays open after that, so the next time it clicks Done. I track which visit it is with a captured variable: while the province string is still Nothing, it's the first visit. I queue the clicks with BeginInvoke instead of calling PerformClick directly, so the script returns before the form handles the click. That matches how this harness handles modal forms elsewhere, but it is worth a quick look at the form's button handlers.

I use three rows across two provinces, with ON appearing twice. That lets the captured list text show the per-province counts and their formatting. I take the exact text, "NS   (Records 1);ON   (Records 2)", from what the form fills in. If the padding or order changes, this assertion fails, which is intended. I find NS with FindString, so the test doesn't depend on its position in the list.

After the job runs, addlist should hold only Ann Lee and Carl Orr, in iAddressID order. The excluded row should be the single row in excludelist, which confirms the record was moved rather than just deleted. No messages should be raised. I also update the class summary so it names the new filtering job alongside the others.